Today a session states the quality it wants through two separate values: a preferred quality, plus a flag saying that quality is acceptable. Because every caller sets both together, they can fall out of sync. I want the session to state its quality strategy through a single value, so that what it asks for is unambiguous.

When building the session parameters, CoreClientSession first resolves the plan through SpeedResolution.ForSession. It then passes the resolved plan's quality as PreferredQuality and always sets AcceptQuality to true. The profile (SessionProfile.Work) and the 8000 value are the same for every plan. Here the second argument carries no information, but its existence means some other caller could pair a preferred quality with AcceptQuality false, which has an unclear meaning. I plan to collapse the pair into one Quality parameter on SessionParameters. That is cleaner than leaving AcceptQuality defaulted, because a default still keeps the contradictory combination representable.

The SessionParameters record has to change elsewhere, and so does every other construction site and every reader of PreferredQuality or AcceptQuality. Those probably include the wire encoding and the host-side negotiation, and they still need checking. I also update the comment here. A test should pin down that the quality sent equals the resolved plan's quality, not the incoming plan's, and that layout, fps and mode also come from the resolved plan.